When a contact that was deleted is restored, only its NPC key comes back. Its level and occupation are lost, so the slot shows stale or default data. A restored contact should come back exactly as it was when deleted, with all of its fields.

In the restore path, the code looks up the key with FindDeletedContactIndex. If it is not found, it returns false. If it is found, it removes the entry from deletedContacts and writes only npcKey into contactsList[m_numberOfContacts]. Whatever level and occupation were already in that slot stay there. That is probably leftover data from an earlier contact or default values. The comment admits this, and the fix is to use the deleted entry itself. Before calling RemoveAt, I capture deletedContacts[delIndex] as a CrewDefinition, then assign the whole entry to the slot. I prefer this to copying level and occupation one field at a time, because copying each field would break again when more fields are added. The variable is assigned only in the found branch. The other branch returns, so it is always assigned before use.

The counter increment, UpdateContactsCurrency and SaveContactsList stay as they are, so the saved list now includes the restored fields. I still need to check whether CrewDefinition is a class or a struct. Since the entry leaves deletedContacts, moving the same instance into the slot should be fine either way.

A test should cover this case: delete a contact with a non-default level and occupation, put other data in the target slot, then restore it. The test should check that all three fields match, that the contact count goes up by one, and that the entry is no longer in deletedContacts.